The test for alert music does not go through the path the game uses. It boots a bare world, pokes the player's current playground straight into the alert state, and later pokes it back to normal. That proves the music manager reacts to a flag. It does not prove that a real guard alerting the area the player stands in starts the alert theme, or that calming the level's alerts stops it again. The test should follow that real path, so that a break in how areas, players and guards connect gets caught.

Right now the test boots with WorldScene.Boot, places a player at the origin and runs one frame. It then calls SetAlertState on player.currentPlayground directly, first with ALERT and later with NORMAL. In between it checks that "Music/Themes/Alert" is posted and that the "alert" parameter on "Music/System/Alert" reads 0, and at the end it checks for the StopSound. Nothing in it involves a guard, the area registry in LevelState, or the player entering an area. So a regression in any of those would pass unnoticed.

I'd rather build the scene the way the enemy tests do. EnemyScene.FreshRun comes first, then a game-scene entry in currentSceneData so the level counts as playable. Next I add a player some distance away and a Warrior guard assigned to area 3. After one frame the guard's Start has probably registered area 3 with LevelState. The player then has to be in that area, so I raise OnTriggerEnter on the player with a collider named "3". That follows the naming used for area volumes, which I still need to confirm against the player's trigger handler.

Alerting then goes through LevelState.SetPlaygroundAlertState with the guard, not through the playground object. Calming goes through RestorePlaygroundAlerts, which should set the guard's area back to normal. The existing music assertions stay as they are, so the test still pins down the alert theme starting, the parameter value, and the stop event. The new name says the alert happens in the player's area.